In the upload field selector, "remove all" leaves selected fields from joined tables behind, so the selection is only partly cleared. Also, primary fields are matched to the primary data source by name, which can pick the wrong source when two data sources share a name. "Remove all" should clear every selected field, and primary-field matching should be reliable.

Right now the reload loop over Query.SelectedFields decides a field is primary by comparing fieldInfo.DataSource.Name with PrimaryDataSource.Name. If a joined source has the same name as the primary one, its fields would be mistaken for primary fields and mapped onto shared nodes from PrimaryFieldsLookup. Comparing by Key pins the match to the exact source. I'm assuming Key is a unique identifier, which I still need to check. Separately, the remove-all handler walks AllFields. That list holds only primary-table nodes, so the joined-table nodes in SelectedFields are never passed to OnRemoveField.

I'll make remove-all iterate SelectedFields instead. OnRemoveField probably changes SelectedFields while the loop runs, so I'll loop over a ToList() snapshot to avoid modifying the collection during enumeration. I'll also update the comments to match. A test should select fields from both the primary and a joined table, run remove-all, and check that SelectedFields ends up empty. A second test should use two sources with the same name and confirm that only the source whose key matches reuses the shared primary nodes.